When the UDE import page is opened again (for example after going back and returning), the UDE labels and checkboxes from the earlier visit stay in the grid while new ones are created as well. The result is stacked or duplicated controls. Each visit should show exactly one fresh set of UDE controls.

The method rebuilds the UDE list on every visit. It clears the ImportUdeFiles arraylist, then parses the def file for UDE includes and, further down, probably adds a label and checkbox per include to udeimport.grd_udeimport. Clearing the arraylist resets the data but not the UI. The children created last time remain in the grid, so a return visit adds a second set on top of the old one.

I am removing, before the rebuild, every FrameworkElement child of grd_udeimport named "lblUDE" or "cb_UDE". I filter by name rather than clearing Children, because the grid probably also holds static designer controls that must survive. I call ToList so the grid's collection is not modified while being enumerated. A test should visit the page twice and check that the number of named UDE controls equals the number of includes.